Marking W-2c corrections as finished on the W-3c print screen does not stick the way the rest of the program expects. The clear-all, mark-one and mark-all actions store the finished flag as 1 or 0. The rest of the program probably reads and writes that flag as the text True or False, so rows marked finished here are likely not recognised as finished anywhere else. The flag should be stored in the same True/False form everywhere, so finished corrections are reported consistently.

Separately, a comment in the list-filling code misdescribes the printed flag and should be corrected.

Three methods in PrintTaxW3C update IrsFormDataW2C.IsFinished. One clears it on every row for all filers. One sets it for a single row matched on both RecipientId and ClientId. One sets it on every row. All three write the integers 0 and 1. The store looks like SQLite, given the `||` concatenation. Elsewhere the flag-style columns are probably held as the text 'True' or 'False': view models are given IsVoid = "False", and PrintTax1096 is being moved to 'True'/'False' for IsVoid at the same time. A column written as 1 probably never equals 'True', so a finished row would look unfinished to any code that compares against text. I still need to look at how IsFinished is read back before I rely on that.

I could change the readers to compare against integers. However, the view models already write text, so bringing these three writers into line is the smaller and more consistent fix. I keep the single-row update exactly as it is apart from the value. The TryParse check on recipientId stays, and so does the doubling of apostrophes in transId.

IsPrinted is a different case. The query that fills the top list already filters on IsPrinted = 0, yet the comment above it speaks of 'False' and 'True'. I only correct the comment to say 0 and 1, and I leave that query alone, so the two flags deliberately differ in how they are stored.

A test should pin three things down. First, clearing all leaves every W-2c row with IsFinished equal to 'False'. Second, marking one row sets 'True' only on the row whose RecipientId and ClientId both match, including a ClientId that contains an apostrophe. Third, marking all sets 'True' on every row.